The shockwave's IsActive flag goes false too early when waves overlap. If a normal shockwave is fired while another one is still alive, or a power-up shockwave is launched during one, the first wave to finish clears the flag while other waves are still out. IsActive should stay true as long as any wave this component fired is still active, so anything that relies on it sees the right state.

Right now IsActive is a plain bool. ShockwaveRoutine sets it true, waits for lifeTime (2 s by default), then sets it false. LaunchPowerUPShockwave sets it true and then clears it at the end of the same call, once the mini wave has spawned. Whichever path finishes first wipes the flag for everyone. So a second normal wave fired one second after the first loses its flag one second early, and a power-up launch during a live normal wave switches the flag off at once.

I'll keep a private count, activeWaves. Each path increments it where it now sets IsActive true, and decrements it where it now clears the flag, then sets IsActive to whether the count is still above zero. A count suits this better than adding more bool checks, because any number of waves can overlap and finish in any order. I'm keeping the power-up path's early clear as it is and only making it respect other live waves. Each increment needs a matching decrement. The power-up method has an early return for the gauge check, and the increment comes after the gauge is spent, so I still need to confirm no other path leaves that method between the two. A test should fire two waves offset in time and check that IsActive stays true until the later one ends, then goes false.